Date and time values in Salto.Run.Types are turned into text using the machine's current culture. On some locales the separators or digits differ from the expected ISO-like form such as "2024-03-05T14:07:09". Output should be the same on every machine, so stored or exchanged text parses reliably.

Right now ToString, ToStrDate and ToStrTime call _dt.ToString with only a format string: either DATE_FORMAT, TIME_FORMAT, or the two joined with a "T". With no provider given, .NET uses the current thread culture. Some format characters are culture-sensitive: "/" and ":" become the locale's date and time separators, and non-Gregorian calendars change the year. So the comment's promised ISO-like text only holds on some machines. The fix is to pass CultureInfo.InvariantCulture in all three methods so they behave the same. I'd rather not escape the separators inside the format constants, because that would not fix the calendar problem.

The parse_release region probably needs a look too. Any parsing there should use the invariant culture as well, or round trips will still fail on some locales. A test should set the thread culture to something unusual, such as one with a different time separator or a non-Gregorian calendar. It should then check that all three methods give the fixed ISO-like strings.